The name-building code in this class wraps each field in a redundant extra pair of parentheses when checking it with StringUtils.StringIsNullOrEmpty. The code works, but it reads oddly and doesn't match the rest of the CN code being tidied. Clean it up so the checks read plainly, without changing what Name ends up holding.

Name is assembled from m_strTitle, m_strFirstName and m_strSurname. Each non-empty part is joined by a single space, and Name stays null when all three are empty. Every check is written as StringUtils.StringIsNullOrEmpty((m_strX)), which is an argument with a pointless inner pair of parentheses. It has no effect on evaluation, but it looks like a leftover from some earlier expression and makes a reader wonder whether something was meant to go there. The same tidy-up is happening elsewhere in the CN code: misleading locals are being renamed and a duplicated Hours check is being collapsed. So I'm doing the matching cleanup here.

I'll strip the extra parentheses and leave the branch structure alone. I could rewrite this as a join over the non-empty parts, and that would be shorter. But it risks subtle differences, such as null versus an empty string when every part is empty, and it goes beyond a tidy-up. Behaviour must stay identical: "Mr" with no first name and "Smith" still gives "Mr Smith", and all-empty still gives null. A small test should pin down those cases, plus first name alone and title alone, so that no trailing or double space appears.